The property tables for object types 25, 27 and 29 report the wrong object type. Each entry in result[25], result[27] and result[29] has an Object_Type property that claims type 24, which looks like a copy-paste slip from the neighbouring table. Anything that reads these tables to build or check objects of those types sees a mismatched type. Each table's Object_Type should match its own index.

The code builds one array of ObjectsProperty per object type in result[n]. Each array starts with the same prefix: Prop(75, ObjectIdentifier), Prop(77, CharString), then ObjectType(x). For entries 25, 27 and 29, x is 24. That means the Object_Type property in those tables names a type the table does not describe. The three tables share the same leading lines, so the value was probably copied from the type-24 entry and never changed. The fix is to pass the table's own index: ObjectType(25), ObjectType(27) and ObjectType(29). All the other properties in those arrays stay as they are.

I could change ObjectType to take its value from the index automatically. That would mean restructuring how every entry is built, which is a bigger change than the bug calls for. I'll keep the explicit literal to match the existing style. I should also scan the other result[n] entries for the same slip, since the pattern repeats across the file. A useful test would loop over every populated index n, find the Object_Type entry in result[n], and check that its value equals n. That catches this mistake in any entry, including future ones.